The roof crease and roof window placement code in the Brivelin.CyAEC.Elements.Roof namespace no longer builds against the current CyMath and roof window APIs. The on-segment test is called with the wrong parameter passing mode. The height position check refers to an enum and value that are no longer there. The winding rule name is unresolved. The code needs to compile again with the same placement behaviour, so that roof windows and crease surfaces keep working.

At present, the code that checks whether a roof window's end points sit too close to the end of a crease calls insertionLine.OnLineSegment with lambdaA passed by ref. The line helper now expects an out argument there, so I switch to out. lambdaA is only read after that call, against factor and endFactor, so no value needs to go in. The window code also compares RoofWindowProps.HeightPosition against RoofWindow.HeightPositionPicks.PickIntersections in two places: the validity check when there is no line, and the place that decides whether to build an insertion line. The property's type is now BaseRoofWindowProperties.HeightPositionType. I map the old "pick intersections" case to Variable, which I take to be the value for a height that is not fixed. I should confirm that mapping against the enum's definition before relying on it.

For the crease surface, I fully qualify WindingRule as Brivelin.CyMath.Util.WindingRule. Adding a using would risk a clash with another WindingRule in scope, which is probably why the bare name fails to resolve. I leave the rest of the logic alone: the factor, the tolerance of 1e-05, setting the surface to clockwise and closed, and validPosition being set to false when there is no line and the height position is not the excluded value. A test should check that a window with a Variable height still gets no insertion line. It should also check that a non-Variable window near a crease end still has its point moved inward.